The method that puts the player at a chosen exit, entrance or spawn point carries an unreadable hash-style name, DF325_b2b195ffcd76b769b7d00fdf3e71f15353fe05c4. Every caller in the spawn-selection logic and in the scene-transition coroutines has to use that opaque name, so nobody reading those paths can tell what the call does. The method should have a name that says it places the player at a spawn. Its behaviour and arguments must not change, and every call site across the partial class should use the new name so the project still builds.

In this file the selection logic walks candidate spots and picks one. When an exit's exitNum matches the wanted value, it sets offset to 1f and calls self.DF325_b2b195ffcd76b769b7d00fdf3e71f15353fe05c4(exit, player, offset). It does the same for an entrance whose entranceNum and buildingID both match. For a spawn point the offset is 6f. Each branch also sets placed = true and updates several static fields. The call in all three branches takes a target, the player object and a float offset, so this is a single method doing one job: putting the player at that target.

The trouble is only the name. It describes nothing, and the same name shows up in another part of this partial class. There, inside coroutine state machines, owner calls it with a target, the object returned by GameObject.Find, and 1f. Those coroutines also call two more unclear methods, DF325_b92f8bd6eed1598f1f9ebe004ecafa5d1d9d29f2 and DF325_d22595935415bb5d9fae21edb3dbc2de032b5174. The first takes the found object and the second takes a transform. Those call sites should move to ProcessObject and RunTransform so the transition code reads clearly.

I'll rename the method itself to PlacePlayerAtSpawn rather than add a wrapper with a readable name around the old one. A wrapper would leave two names for one thing and invite new callers to use the wrong one. Because the class is partial, the declaration and every caller have to switch together, or the build breaks. That means updating this file, the coroutine file, and whichever file holds the declaration, which probably also renames ProcessObject and RunTransform. I still need to check whether anything refers to these methods by string, such as SendMessage or reflection. A plain rename would not catch those, and they would fail quietly at runtime.

For edge cases, the arguments and their order stay exactly the same. The offsets stay 1f for exits and entrances and 6f for spawn points, and the static-field assignments around each call stay as they are. The break after choosing a spawn point, which the comment says stops later candidates from overriding it, is also untouched. In the coroutines the guard "if (found)" still wraps the placement call. ProcessObject(found) still runs even when the lookup failed, and the comment there notes that a null found is passed through. I'm keeping that behaviour as it is.

There is no new behaviour to test, so the main check is that the project compiles with no remaining references to the old names. Beyond that, a scene-entry test should check that the player ends up at the matching exit or entrance with offset 1 and at a spawn point with offset 6. It should also check that placed is set, and that the transition coroutine still starts RunTransform on the target's transform and ProcessObject on the found object.